Two gameplay bugs. Each new ball is cloned from the previous ball instead of the original ball prefab. The best combo is also lost: a miss clears the combo before it is recorded, so the saved "max_combo" stays at zero and the win screen shows the wrong value. Both need fixing and test coverage.

Right now `buatBolaBaru` in `sc_tempat_bola` writes each instantiated copy back into `preBola`, so every later spawn clones the last ball and not the prefab. The fix is to keep the copy in a local variable and leave `preBola` alone. In the existing scoring test, once `bola_copy1` exists, I'll assert that `tempat_bola1`'s `preBola` is still named "bola". That catches the overwrite directly, which the spawned names alone would not.

For combos, `sc_bola` zeroes `combo_masuk` and only then sends `reset_combo`. That handler probably records the best combo into the "max_combo" PlayerPref from `combo_masuk`, so it always sees zero. I'll send `reset_combo` before zeroing. The win screen in `sc_board` should call `reset_combo` and read "max_combo" for the text and for `hitung_dapat_diamond`, not the live combo. The test already scores once (combo 1) and then misses. After the miss I'll assert that "max_combo" is 1, which pins down the ordering.